The prompt type enumeration has no value for a group box, which is a frame that holds other prompts and has no answer of its own. The prompt setup controls and the prompt form both refer to types by their own names: setup uses upper-case codes like CHECK_BOX, and the form uses control names like PromptCheckBoxList. Those names currently don't resolve against this enum. Add group boxes, and make every one of those names refer to the same underlying type value.

Right now the enum ends at SelectArch with value 0x000E. The other members are Undefined, Confirmation, SingleSelection, MultiSelection, Date, NumberAmount, Text, and the tooth, quadrant, sextant and surface selectors. Nothing describes a container prompt. I'm adding GroupBox at 0x0010, which doesn't collide with any value in the enum. SelectArch needs a trailing comma so the list keeps going. The other option would be a separate enum or a translation table for each consumer. Instead I'm adding aliases that point at the existing members. That way a setup code like SELECT_QUAD or a form name like PromptQuadrantSelection is the same value as SelectQuadrant, and casts and comparisons work without any mapping code. ComboBox and ListBox go on SingleSelection and MultiSelection.

One edge case matters. Several names share a value, so Enum.ToString and Enum.GetName will return only one of them for that value, and C# doesn't guarantee which one. Any code that persists or displays the type by name needs checking, probably in the setup and form code, and Enum.GetValues will now list duplicates. Parsing by name still works for every alias. Consumers also need a case for GroupBox, which has no answer. A test should check that each alias equals its base member and that GroupBox parses to 0x0010.